ScrollingPanel still carries an older comment style. Closing braces are tagged with trailer comments like "// NumQueuedValues" and "// foreach", methods have decorative separator lines between them, and void methods end with a bare "return;". This clutters the class and makes it harder to read and maintain. Clean it up without changing behaviour.

ScrollingPanel keeps a queue of ScrollingPanelValue entries. Each one wraps a NamedValueRegistry. NumQueuedValues exposes the queue count, and a queueing method enqueues each incoming value in a foreach loop. Around that logic sit leftovers from an old convention: a comment after each closing brace naming the block it ends, a long "//====" separator, and an explicit "return;" at the end of a void method. None of these do anything. The trailer comments also go stale, which is already visible here: the enqueue method's trailer reads "enqueue_objects()", and nothing confirms that is still the method's name.

I'll delete the trailer comments, the separator and the redundant return. The XML doc comments stay, since they carry real meaning. I'm not renaming anything or touching the IDialogCallbacks stubs, so the work stays purely cosmetic. Other files probably get the same treatment. No test changes are needed. Existing tests of queueing and NumQueuedValues should still pass as they are, and a successful compile is the main check.